Opening a saved project fails when a drawn rectangle in it carries a context menu, because the loader rejects the menu's types. Projects containing such rectangles should open again with their context menus intact, so users don't lose work they saved.

The open action restricts what a saved project may contain to two lists. ProjectNamespaces admits whole namespaces: Animaton, Net.PelriNex.Studio.ValueObjects, System.Windows.Shapes, System.Windows.Media and System.Windows.Media.Imaging. ProjectTypes admits a handful of individual types: Canvas, TextDecoration, TextDecorationCollection, NullExtension and string. A drawn rectangle now carries a ContextMenu with MenuItem children, and both of those live in the controls namespace alongside Canvas. Neither list covers them, so loading such a project probably stops on the first menu element.

I'll add ContextMenu and MenuItem to ProjectTypes instead of allowing the whole controls namespace. Canvas was already listed by type, and admitting every control would open far more than a project file needs. I'll also extend the comment to say why the menu types are there. A test should save a rectangle that has a context menu, reopen the project, and check that the menu and its items come back. It should also check that a type outside both lists is still refused. What the menu items can hold beyond these types, such as commands or icons, still needs a look.